The Map3D aerial-layer code fails in three ways. Finding the aerial raster crashes when a selected entity is not a RasterImage. "PixelX" in the service-info dictionary defaults to an integer. A failed layer refresh retries by calling itself with no limit. These failures should be tolerated quietly, and PixelX should default to a floating-point value.

When the code looks for the aerial image, it casts each ObjectId to a RasterImage with `as` and then reads `rImage.Path` straight away. Any entity in `ids1` that is not a raster gives null, and that throws a NullReferenceException. A null check before the Path test is enough, because non-raster entities should simply be skipped. The returned dictionary seeds "PixelX" with an int 0. Callers probably read it as a double, so unboxing a boxed int that way would throw. I'll make the default 0.0. I'm leaving PixelY, which is still an int default, until I've checked how its consumers read it.

The refresh catch block sleeps 500 ms and then calls RefreshMapLayer(layer) again. If the failure keeps happening, this recursion never stops and can overflow the stack. Rather than add a retry counter, I'll do a single retry through `layer.ForceRefresh()` wrapped in its own try/catch that swallows the error. A test should check three things: a non-raster id in the selection is skipped, PixelX comes back as a double, and a refresh that keeps failing returns after one retry.